When the program exits while connected to a WinLIRC server, an unhandled IOException is reported from the background thread that receives remote-control lines. Exiting should be quiet, and lines should still reach DataArrived one at a time, exactly as they do now.

Receive currently wraps the socket in a NetworkStream, which is in turn wrapped in a StreamReader. It calls ReadLine until it gets Nothing, then disposes both. When the program exits, this receiving thread is aborted while it is blocked inside ReadLine. The stream layer wraps that interruption in an IOException, and it surfaces as an unhandled exception. Catching IOException inside the loop is one option, but it would also hide genuine I/O failures and still leans on the stream's wrapping behaviour. I would rather read from the socket directly with socket.Receive, which avoids that wrapping layer altogether.

Without a reader I have to split lines myself. I decode each chunk as ASCII, add it to a pending string, and raise DataArrived for every piece up to a line feed. Partial lines carry over to the next chunk. A Receive count of 0 means the server has closed the connection, and that ends the loop as before.

This leaves some edge cases. A trailing CR is no longer stripped, so I need to check whether WinLIRC sends CRLF and whether DataArrived handlers tolerate it. A final unterminated line is now dropped. The socket is also no longer closed on exit, because the stream used to own it, so I should check whether something else closes it. A test should feed split and multi-line chunks and check the exact lines raised.